Save-slot keys are scattered as raw string literals, such as "ingame_data" in the game recorder and "player_data" / "player_data_ex" in the application class. A typo in any one of them would silently read or write the wrong slot. Loading and saving should refer to the keys through one shared definition, so they can't drift apart. While touching this code, the misleading local and field names and the copy-pasted log messages in nearby config loaders should be corrected, so the code and logs say what they actually handle.

Right now GameRecorder.LoadRecord and SaveGameRecorder each pass the literal "ingame_data" to SaveData.Load and SaveData.Save. GameApplication does the same with "player_data" and "player_data_ex" in LoadPlayerDatas, LoadPlayerDatasEx, DumpGameData and SavePlayerData. Nothing ties a load to its matching save except identical spelling. I'll point all of them at named keys on SaveData, under SaveData.CommonKeys, as InGameData, PlayerData and PlayerDataEx.

Putting the keys next to SaveData beats a per-class constant, because the player keys are used from several methods and any future caller should find them in one place. The values must stay exactly the current strings. Otherwise existing saves stop loading: LoadRecord would fall back to a fresh RecordedGameInfo with HasRecord false, and LoadPlayerDatas would apply first-run defaults such as chefLevel 1 and shop 1 owned.

The rest is naming cleanup. In RecordCookingDish, rci becomes rdi to match RecordedDishInfo. m_PlayerMode becomes m_PlayerModel. The sound and story-text loaders copied "storyStr"/"otherStr" and their log text, and WorkerDataConfig logs "avatar". I'll rename those to match what each actually loads. IsVipCompleted collapses to a direct comparison with the same result. A test should save then load each key and check that it round-trips, and should confirm that data written under the old literal strings still loads.